Clean up the local-player checks in the fight data code, where the Photon player id is cast to int even though it is already an integer. The redundant casts clutter comparisons that decide record ownership and kill attribution. Removing them must not change behavior.

Two places compare against the Photon player id with an explicit int cast. One is the ownership check in DataFightInfo, which treats a record as the local player's when ownerID matches the Photon id or PlayerId matches the stored playerID. The other is in DataFightingAchieveManager, which assigns ownerid from the Photon id before comparing it to killerOwner. PhotonNetwork.player.ID is probably already an int, so the cast does nothing and only suggests a type mismatch that isn't there. I'll drop it in both spots and leave the comparison logic alone, including the early return when killerOwner equals beKillOwner.

Before relying on this, I need to confirm that ID is declared as int. If it were a wider type, removing the cast from the ownership comparison would still compile, which I might not notice. It could fail silently. Other files likely carry the same cast and need the same edit. There's nothing new to test beyond the fact that it compiles and that ownership and kill attribution behave as they do now.